WIA devices such as scanners and some cameras cannot be opened in the import editor. They are recognised as a device type, but no model or view is wired up for them, so they never get a working import path the way WPD devices do. Make WIA devices importable like other file devices.

This file registers device components with the component registry at startup. Each one has a model published against its interface through ClassTypeImplementingInterface.Publish, and a view factory handed to ModelViewManager.RegisterView. WPD gets exactly that pair, but WIA gets neither. The import model code probably asks for an IWiaModel instance, so without a published implementation that lookup has nothing to bind to. And unless a view factory is registered, a view lookup by id finds nothing. WiaView currently uses "ImageView" as its ViewId, and the view-selection code for the Wia device type looks up that literal. I'll change the id to "WiaView" and have the lookup reference WiaView.ViewId.

I follow the WPD pattern directly: publish WiaModel for IWiaModel and register a WiaViewFactory right after the WPD lines. That needs a using for the Wia namespace. Elsewhere, the Wia device type has to map to FileDevice import mode and to the device group, and the nested WiaModel has to be found for Wia devices. A test should check that IWiaModel resolves to WiaModel and that a Wia device gets a view whose id is "WiaView".